The renderer asset library GUI no longer lines up with the renamed interaction-tool and entity-type names. It still refers to the old tool members for placement, scaling and multi-placement. Those names are now Selection, SingleAssetPlacement, Scale and MultiAssetPlacement. The panels should show the right hints and input fields for the active tool again, and the GUI should compile against the current API.

The visibility flags on this view model compare the controller's ActiveTool against AssetInteractionTool members. DisplaySingleAssetPlacementHint checks Placement and also requires that IsPlacingSingleAsset is false. DisplayInputFieldsForScalingTool checks Scaling, and IsMultiPlacementControlPanelVisible checks MultiPlacement. Those member names now appear to be SingleAssetPlacement, Scale and MultiAssetPlacement, so I only need to update the enum member each flag compares against. The rest of the logic stays as it is: the null-conditional on the controller still keeps every flag false until SetupDependencies runs, and the IsPlacingSingleAsset guard is unchanged. The translation and rotation flags already use current names, so they stay.

The same renames touch neighbouring classes. Selection replaces the old Normal and None checks in the selection command and CanModifySelection logic. Entity types become GEOMETRY and PLACEHOLDER, and the interaction event kinds are renamed as well. Those classes need the matching edits. A test should set each tool on the controller and confirm that exactly the expected flag turns true, including the placement hint going false once a single asset is being placed.